Several comments in the flora detail scattering code refer to settings by meaningless tokens such as GPCOONEHLMA, KGCIPMGPFNF or FIENHIPENOF instead of the settings they describe. Anyone reading the jitter, density filtering, rotation, color, local cell expansion or normal estimation logic has to guess which field each comment means, and the mismatch makes the explanations hard to trust. The comments should name the real settings the code reads, such as MaxJitter, SubCellDivision and InvertNoise, so the documentation matches the code. Behaviour must not change at all.

The code in these places is already fine. Each comment explains a formula correctly but names its input by a token that appears nowhere in the expression next to it. The jitter comment says the offset is at most GPCOONEHLMA half-spacings, while the line below multiplies m_detailScriptableObject.MaxJitter by randomDistX, 0.5f and Random.insideUnitCircle. The rotation comments talk about KBBFNNKGDAF and EEOKPIPKEAB, while the yaw line uses RandomRotationRange and ForwardAngleBias. The color comment bounds the noise by KGELNMLGJDP, while the code draws a random value between minus and plus ColorRandomization. In UpdateLocalCameraCells, KGCIPMGPFNF stands where the code uses DetailSettings.SubCellDivision. The meaning is clear from context, but the name is not.

So I map each token to the member its comment is really about. When the identifier sits right next to the comment, the mapping is direct: MaxJitter, RandomRotationRange, ForwardAngleBias, ColorRandomization, SubCellDivision, and AlignForwardToSlope for the facing blend, which is an argument to the second Slerp. Other mappings come from meaning. The up-blend in the first rotation is probably AlignToUp. The rejection cutoff in the density filters is probably AlphaThreshold. The scale factor in GetTerrainNormal's doc is probably Size. The flag that flips GetNoiseNormal is probably InvertNoise. Before I settle these, I need to check that those members exist under exactly those names on the scriptable object or settings class, so the comments don't trade one unclear name for a wrong one.

I'm keeping the change to comments only. I could add a cref to each setting or rewrite the explanations, but the explanations themselves look accurate. For example, the local index example with four target cells and a division of 2 gives index 20, which matches the formula. Adding crefs would bring in compile-time doc resolution that depends on where those members live. A plain name swap is the smallest fix that makes the text readable and is easy to review. I also leave every expression, the filter order and the random draw sequence exactly as they are. The density comment itself warns that reordering the filters changes which random draws happen, so even a harmless-looking code tidy-up here could shift the whole scatter of a cell.

Some wording needs care. In the UpdateLocalCameraCells summary, the token appears three times: the grid is that many times finer per side, and each target cell expands to a block of that size squared. All three become SubCellDivision so the "×" block reads naturally. The rotation comment keeps its description that 0 follows the terrain normal and 1 stays upright, and that the facing blends from +Z toward the flattened downhill direction. Only the names change. The GetTerrainNormal summary keeps its flat-ground example, where the cross product gives (0,d²,0) and the result is not unit length.

I should also search the rest of the file for other comments that still use tokens of this kind. It would be odd to leave one behind. Any other files that share these settings probably deserve the same check, although they can wait for a separate pass.

Since nothing executable changes, there is no behaviour to test. What I can confirm is that the build still succeeds and that the compiled output matches the old one. A quick way to do that is to scatter a fixed cell with a fixed random seed before and after the edit and check that the instance transforms and the per-instance color value in Obj2World.m30 are identical. If the project already has a determinism check for scattering, running it is enough.